The ranking code in WebApiManager uses misleading and misspelled names. The callback parameter is spelled "quesyRes" in both the insert and fetch queries. The query string that fetches the top scores is called "getDailyBossRankings", even though it selects the general TRankings leaderboard. Please make these names read correctly, without changing what the queries do, so the code is easier to follow and search.

Right now the upload path builds an INSERT … ON DUPLICATE KEY UPDATE statement into TRankings, and its callback takes a parameter named quesyRes that does nothing. GetRanking then runs "SELECT * from `TRankings` ORDER by score DESC LIMIT 50", held in a local called getDailyBossRankings, and assigns the callback's quesyRes to ranking. "quesyRes" looks like a typo for a query result. The variable name suggests a daily boss feature, but the SQL has no date or boss filter, which misleads anyone reading it. I'll rename the lambda parameters to queryResult and the local to getRankings.

This is purely local renaming. The SQL text, the EscapeSql calls, the LIMIT 50 and the assignment to ranking all stay the same, so behaviour doesn't change. Lambda parameters and locals aren't visible outside their scopes, so no callers need updating. I'm doing the same kind of cleanup elsewhere in this pass, such as LeapCanvasGroup to LerpCanvasGroup and k to yaw, but those touch other files. Because it is only renaming, a compile plus a quick check that the ranking still loads is enough; no new test is needed.